When a domain's application isn't running, asking that domain for its top-level objects throws, and the whole search of the application fails. Such a domain should just give no windows and get a single debug warning, the same as a domain whose DLL or entry points are missing.

Right now GetTopLevelProxies calls GetTopLevelObjects on each domain inside a try. It only catches DllNotFoundException and EntryPointNotFoundException. In those cases it logs a one-time warning through debug.Warning, keyed by domain name in hostlessDomains, and the domain contributes nothing. If the domain's application isn't running, the exception it throws is probably of some other type. That exception escapes the filter and aborts the collection for every domain, not just the broken one.

I'll drop the filter and catch any Exception. I could add one more specific type, but I don't know every type each domain implementation throws when its process is gone, so a broad catch matches the intent better: "this domain gives none." The downside is that real bugs inside a domain also get swallowed. They still show once in the debug log with their message, though. I'll update the doc comment to cover the not-running case. A test should check that a domain that throws an arbitrary exception yields no proxies, that other domains' proxies are still returned, and that the warning is logged only once across repeated calls.